The fixed-mode Modbus mapping page no longer builds against the current AmaxLib. The library's helper classes, enum members and some method signatures have been renamed or reshaped, and this page still uses the old ones. So do the flexible-mode page and the other fixed-mode page that changes with it. The page must compile against the library as it is now and behave exactly as before. Coil and register trees, the DO-pulse and DI-counter feature nodes, output access on CSV export, and the range lookup for AI, AO and power modules should all stay as they are.

Today this page fills the coil tree from GetModbusTable0x and the register tree from GetModbusTable4x. It then calls GetModbusTableDoPulse4x and GetModbusTableDiCounter4x by ref on the same modbusTable variable and adds a feature node only when the table is non-null and non-empty. Elsewhere it marks an output row as read-only on export when no matching description name was collected. It also picks AI, then AO, then power handling from the module's FunctionBitMap to get a channel's range high and low. All of this depends on names the library no longer exposes: ModbusCommandType.HoldingRegister, IoType.Output, FunctionBitMap.IsAi/IsAo/IsPower, a CodesysHelper namespace, and by-ref table getters.

The library now has CodesysHelper as a class rather than a namespace, so I import it with a static using. The command type becomes ModbusCommandType.HoldRegister, the output I/O type becomes IoType.OutputPDO, and the bitmap flags become AI, AO and Power. The sibling fixed-mode page maps READ_INPUT_REGISTER to HoldRegister and READ_COIL to Coil, so both pages now pass the same command types. Importing the library's namespaces alongside Aga.Controls.Tree probably makes the bare name Node ambiguous, so I add an alias that pins Node to Aga.Controls.Tree.Node rather than qualify every use.

The table getters for DO pulse and DI counter now take an out parameter. I call them with out rather than wrapping them to keep ref semantics, since the other pages are converted the same way. This changes one subtlety. With ref, a getter that left the list alone would have kept the previous 4x table in the variable. With out, the getter must assign it every time, so stale data cannot carry over from the standard register table. The existing null and Count > 0 checks still matter, because the getter may still hand back null or an empty list, and an empty feature node in the register tree is exactly what those checks prevent. I keep them unchanged.

I am deliberately not restructuring the logic while renaming. The AI, AO, Power branch order stays, so a module carrying several flags is still handled only by the first match. The Scale/Raw and ReadBack/Raw name tests and the GetModule casts to AiModule and AoModule stay the same, apart from the flag passed in. The CSV export rule keeps its meaning: only the comparison target moves to OutputPDO. I need to confirm that OutputPDO covers the same rows Output used to, because otherwise outputs would silently keep their stored access instead of being exported read-only.

The same renames are needed elsewhere for the build to succeed. The other fixed-mode page needs COM and CNT in IsModuleSupportModbus. The flexible-mode page needs Advantech.Adam.AdamType.Amax5070, FlexibleTableMode.AutoSelectInMultiFile, HoldRegister, and an out parameter for GetModbusFlexibleCfgFileIndex. Those go in together so the project compiles as a whole.

For tests, the new AmaxLib test fixture builds systems offline from a small ESI file, which is a good base. A test should check that a system with no DO-pulse or DI-counter entries gets no such feature node in the register tree, and that one with entries does. It should check that an AI module's range lookup still returns the ESI range values through FunctionBitMap.AI, and that the mapping code receives HoldRegister for register tables.